The file-dialog test helper in MyFormTests makes every caller pass the top-level menu name, yet every test passes the same ファイル menu. That repetition adds noise to each save and open test and leaves room for a mistyped menu name in one call. I want the helper to always target the ファイル menu, so that callers pass only the item and the path. What the tests check and how they behave should stay exactly as they are.

ChooseFile currently takes a form, a menu name, an item name and a path. It starts a 300 ms timer whose tick handles the file dialog: it chooses the path, or cancels when the path is null. Then it clicks Menu(form, menu, item) and disposes the timer. Every call site passes "ファイル" as the menu: the save test with "名前を付けて保存", and both open tests with "ファイルを開く", one with a real path and one with null. The menu parameter adds no flexibility anyone uses, and it makes each call longer and easier to get wrong. I could keep the parameter and give it a default value. Hard-coding "ファイル" inside the helper is simpler, and it matches what the helper really does, which is drive the file menu's dialog items. If another menu ever opens a dialog, the parameter can come back then.

To make the change, I drop the menu parameter from ChooseFile and pass the literal to Menu. I update the comment so it says the helper clicks a ファイル menu item. I also update the three call sites to pass only the item and the path. The timer logic, the dialog handling and the null-cancels behaviour all stay as they are. No new test is needed, because this is a refactor. The existing save, open and cancel tests should still pass unchanged, and that confirms the helper still finds the same menu items and handles the dialog the same way.